The new Analysis Setup dialog has to take working copies of the open model's analysis settings, let the user edit them, show how each section differs from the model, and then either write the edits back on OK or drop them on Cancel. The shared settings data cannot support this yet. Several values the panels edit have no home, several settings groups cannot be copied one into another, and nothing resets transient or steady solution control to new-model defaults. Without these, the dialog cannot hold edits apart from the live model, and Cancel cannot leave the model untouched.

Today the settings types in ComponentData mostly just hold values. PFAParamsStruct, TransientControlStyle and SectioningProperties are structures with no copy routine. SystemProperties is a class that holds the fluid list, ambient pressure in psia and the sub-zero air density in lbm/ft3. Nothing records which units the user sees those in, or the laminar and turbulent Reynolds limits. SolutionInfo has the solution method, the isothermal temperature and the thermal section count, but not the tolerances, relaxation, iteration counts or pressure and temperature limits that the Solution Control section edits. The Analysis Setup data sections need somewhere to put every edited value, and a reliable way to copy a whole group, or one section of it, between the model and a working copy.

For PFAParamsStruct and TransientControlStyle I am writing an explicit CopyMeFrom that lists each field. Plain assignment would also copy a structure. But the data sections want one call shape across all groups, and an explicit list puts the copy right beside the field declarations, where a new field is hard to miss. The catch with a mutating method on a structure is that it only works on a variable or field. Calling it on a value read from a property changes a temporary copy. The callers still need a check for that.

For SolutionInfo I copy every instance field by reflection instead. It is a class with many simple value and string fields, and reflection picks up any field added later. Its fields today are numbers, booleans, strings and an enum, so a shallow copy is enough. If a reference field is ever added, it would end up shared between copies.

SystemProperties is the one that needs care. The EnvironmentalProperties section must copy only the ambient pressure, its variation, the sub-zero density, gravity and the Reynolds limits. The fluids, database and state model must come across only for ALL_SECTIONS_IN_GROUP. The ambient pressure table is an object, so I am adding a NewTable switch. A working copy gets a table of its own through RawDataSet.CopyMeFrom, so editing it cannot reach the model. Writing back can share the source's table. ProjectFluid is copied as an array reference, so whole-group copies share the same fluids; that needs watching. A Nothing source is simply ignored.

For display I am adding AmbientPressure and AmbientPressSubZeroDensity properties that convert the stored psia and lbm/ft3 values to and from the chosen units. AmbientPressure passes PAmbientPSIA as the last argument of ConvertPressure, probably for gauge units. The density conversion uses GetConversionFactor family 8, which I take to be density; I should confirm that. NumberOfProjectFluids discounts the unused zero slot of ProjectFluid.

Two default loaders round this out. LoadTransientControlDefaults gives 0 to 10 seconds, no cavitation, TV_Simple friction and all checkpoint options Never. LoadSolutionCtrlPrefDefaults copies a fresh SolutionInfo over the control. Without IncludeLimits, it first carries over the existing pressure and temperature limits and their units, so a reset keeps them. Text(CheckpointDiagFreq) gives the status list a label for each checkpoint option. GetSolutionControlParameterValue describes the method, tolerance and general groups as text for the differences box.

Tests should check the following. Each CopyMeFrom carries every field, including the new ones. An EnvironmentalProperties copy leaves ProjectFluid and StateModel alone. With NewTable the target's table is a different object with equal contents. AmbientPressure round-trips through a non-psia unit. LoadSolutionCtrlPrefDefaults keeps or resets the limits according to IncludeLimits, and creates the control when it is Nothing. The tolerance text follows type 0, 1 and anything else.